The boss phase check stores a value named `health` that is really the fraction of current over maximum health, not a health amount. That misleads anyone tuning `phase2HpCutoff`. The variable should be renamed so the code reads correctly. Behaviour must stay the same.

Right now the method divides `bossHealth.CurrentHealth` by `bossHealth.MaximumHealth` as floats and stores the result in a local called `health`. It then checks whether that is less than or equal to `phase2HpCutoff`, and only while `phase < 1`. The comment above even uses the 40/100 = 0.4 example, so the value is plainly a ratio, while the name suggests raw hit points. Someone comparing it against the cutoff could easily think the cutoff is an absolute HP number. I'll rename it to `hpRatio`, which matches the comment and the cutoff's meaning.

This is a pure rename of a local inside one method, so nothing outside it is affected. The float casts, the `MathUtil.LessThanOrEqualTo` comparison, the one-time `phase++`, and the `UpdateAttackProbs` call stay as they are. The ballistic scrub's vague `mul` gets the same treatment and becomes `shootDistance`. No new test is needed beyond confirming the phase still switches once at the cutoff.